When a project's data source is changed (Context creation > Change data source of project), the check on whether every old column still exists in the new source answers the wrong way round. It returns true when columns are missing or an error occurs, and false when all are found. It also trips over a provider from a wizard that kept the column mapping and has not read its columns yet. The scaling should be kept only when every old column is really present in the new source, and reading the columns must not disturb the user's column mapping.

Today the method counts how many of this provider's column names have an exact, case-sensitive match in the other provider. It then sets result to count != this.Columns.Rows.Count. So true means at least one column is missing, yet the method name ExistAllColumsInNew promises the opposite. The fallback branch and the catch both return true, so a failure looks like success to a caller reading the name. I flip the comparison to == and make both the fallback and the catch return false. The comment has to be rewritten to match. There is a second problem: a wizard that keeps the column mapping can hand over a provider whose Columns is null. Then Columns.Rows throws, and after my fix that would give false. Calling GetColumns on that provider directly would probably rebuild its mapping. So I clone it, read the columns from the clone, and leave the caller's aliases alone.

A test should pin down that identical columns give true and a source lacking a column gives false. It should also check that a clone with an edited alias still gives true and keeps the alias. Callers that relied on the inverted meaning still need a look.